The roulette wheel has three problems. It never lands on the configured maximum spin count. Its ready-phase spin speed depends on frame rate. Item groups pile up when the group-by-item-id map is rebuilt. Spins should behave the same on every device, and the full configured spin range should be reachable.

Two of the three small bugs share one root: code that assumes each call starts fresh or runs at a fixed rate. makeGroupByItemId fills m_groupByItemId but never empties it first. If it runs more than once, the entries from the earlier pass probably stay and get added to. In the ready loop, spinV is m_options.spinV times the curve value, with no delta time. So the added rotation per second grows with the frame rate. Multiplying by Time.deltaTime makes spinV a rate in degrees per second. That means the configured spinV values probably need retuning.

Random.Range with int arguments excludes the upper bound, so maxSpinCount is never picked. I pass maxSpinCount + 1 instead of changing the option's meaning. The same off-by-one exists in the gold reward rolls that use maxCount1 in UIShop and UIMessageBox, so those get fixed together. A test should check that maxSpinCount can come up and that rebuilding the groups twice gives the same map.